The CODE setter in the plant service status collection uses vague flag names, "dirty" and "fired", for its two follow-up actions. Sibling plant collections each name the same flags differently again. Readers cannot tell at a glance which flag triggers parent notification and which raises the property-changed event. The names should be clear and the same everywhere.

Right now the setter compares the incoming value with _plantServiceStatusBaseData.CODE. When they differ, it marks the field dirty, clears IsValid and IsLoaded, and sets two booleans. It then writes the value, either nulling the field or setting it not-null and assigning it. Afterwards it calls NotifyParent when "dirty" is set and InternalOnPropertyChanged("CODE", ...) when "fired" is set. The two flags are always set together. Their names say nothing about what they gate, and the other plant setters (failure, usage area type, sub area, district and so on) use names such as bDelegate or inConstructor that are even more misleading.

I'm renaming the flags to notifyParent and raisePropertyChanged and doing the same in each of those setters, so the pattern reads the same across files. I'm keeping two flags rather than merging them into one, which keeps the edit a pure rename that touches nothing else. Behaviour must not change: NotifyParent still runs before the event, and both run only when the value actually differs. A test should pin down that setting an identical value triggers neither call, and that a new value triggers both, in that order.